When the data server shuts down or resets, the consumer thread and the queue-length reporting can crash with a NullReferenceException if the data-sources queue field becomes null while they are running. Shutdown should be clean, and the counter should simply read zero then.

DataConsumerThreadWorker reads the _dataSourcesDataBlockingQueue field on every loop iteration before calling Dequeue with the cancellation token. UpdateQueueLengthCounter also reads the field to compute Count * 100 / QUEUE_SIZE for QueueLengthCounter.RawValue. The catch around Dequeue only handles ObjectDisposedException and OperationCanceledException. So if another code path, probably stop or dispose, sets the field to null while the thread is still running, the worker throws a NullReferenceException that nothing catches. The counter update fails the same way. I still need to check where the field gets nulled.

In the worker, I'll copy the field into a local once before the loop. The thread then keeps using the queue instance it started with. If that instance is later disposed or cancelled, the existing catch already handles it. I'm not adding a null check on every iteration because that would only make the race window smaller. In UpdateQueueLengthCounter, a null-conditional read that falls back to 0 is enough, since reporting zero fill for a missing queue is correct. The field is still read twice there, once in the worker setup and once in the counter, but only the counter read is now null-tolerant.

A test should null the field while the worker is blocked and check that no exception escapes. It should also check that the counter reports 0 when the queue is null, and 25 for 64 items against a capacity of 256.